ChooseFile only finds a dialog's file-name box when it is named "fileNameComboBox" or is a DropDown combo placed directly on the dialog. When the box sits inside a container under another name, the lookup fails before any text is typed. It should find the editable file-name box wherever it sits.

Today ChooseFile walks AllControls(dialog), keeps the ComboBoxes and takes the first one that is either named "fileNameComboBox" or has the dialog as its direct Parent with DropDownStyle DropDown. A file dialog that nests its editable box in a panel, and gives it a different name, matches neither test. First then throws, and the file name never gets typed or submitted. Both the name and the parent check depend on how the dialog happens to be laid out. The one stable trait is that the file-name box is editable, so I'll select on DropDownStyle = DropDown alone.

The risk is picking the wrong combo. A file-type filter is probably DropDownList and so gets skipped. If a dialog has another editable combo, though, the order AllControls returns decides which one wins, and that order still needs a look. The button lookup stays unchanged. A test should use a dialog whose file-name box is nested and oddly named, plus a DropDownList filter combo. It should check that the name lands in the editable box and that Open or Save is clicked.